The randomizing coroutines, such as RandomLocation in MapCtrl and RandomShip and RandomCannon in SelectionSceneCtrl, use vague local names like num and currentNum. A reader cannot tell what they count. Rename them to say they count the visual "rolls" of the shuffle, with no change in behaviour.

RandomLocation runs two loops. Each waits time (0.1f) per step, plays the click sound and picks a random option, up to num (10) times. The first loop picks locations via GetRandomLocation. The second picks sectors from currentSector.RandomElement(). Between them it plays the location voice and shows the sector window, then resets currentNum to 0. The names num and currentNum hide that these are the number of animated rolls and the rolls done so far. So I'll rename them to rollCount and currentRoll. Extracting a helper that takes a callback would be the deeper fix, but it would reshape control flow, and a pure rename keeps the risk near zero.

The same pattern sits in RandomShip and RandomCannon, so I'll rename there too for consistency. Other coroutines may copy it and still need a look. Both loops keep their bounds, the reset to 0, the delay, and the final phase = PhaseEnum.Ready. No test should need changing. The one thing worth checking is that the roll count and timing stay identical.